Gacha tests need to boot or relaunch the scene more than once in the same test process. Today, ad state carries over from one test or relaunch to the next. Each simulated launch should see a fresh ad manager, as a new process would, so that ad counts and ad behaviour stay independent.

The statics reset in Run clears every static field whose type is its own declaring type, as long as it is not readonly, not a constant, and not on a value type. Then it clears SaveLoad's doc_path_. AdManager keeps its singleton in a static field named instance, and its static initializer assigns that field once. If the sweep nulls it, nothing sets it again, because static initializers do not run twice in one process. So I can't just let it be cleared. Skipping it would also be wrong, because then ad state leaks across relaunches, and the new GachaTests relaunch helper calls ResetStatics directly.

The fix is to build a new AdManager through its non-public constructor with Activator.CreateInstance(..., true). I store it in instance after the sweep, which is what a fresh process would end up with. The field name and flags need checking against AdManager. If other singletons rely on initializers the same way, they probably need the same treatment. A test should relaunch and confirm that ads still show, for example through the full-screen count the Gacha escape test waits on.